Two maintenance commands do not follow their own rules. UpdateConfig accepts a settings key such as "Log_Level" because the key check ignores case. Apply reads keys with exact case, so that setting is reported as accepted but is never applied. Also, discovery and the second database command use the stored password whenever the payload has no "password" field, even when the request targets another server or port. Both should behave as their comments describe.

In the UpdateConfig path, the list of unknown keys is built with ConfigurableKeys.Contains using StringComparer.OrdinalIgnoreCase. Apply reads properties with exact case, so a key that differs only in case passes validation and is then silently dropped. The success reported back is false. I could make Apply case-insensitive instead, but the existing comment already frames the check as the gate, and Apply's exact reads set the contract. Switching the check to StringComparer.Ordinal means the whole request is refused, and nothing is written, as soon as one key is miscased. That matches the all-or-nothing rule already in place. A test should send {"Log_Level": 4} and expect Success to be false.

In the discovery handler and the one after it, command.GetString("password", settings.GlobalDbPassword) falls back to the stored password before the placeholder/empty check runs. A missing field therefore skips the rule that reuses the stored password only when the trimmed, case-insensitive server and port match the stored ones. Defaulting to string.Empty instead sends a missing password through that same check. It then picks up the stored password for the stored target and stays empty for any other target. The placeholder and explicit-empty cases keep their current behaviour. A test could omit the password for a different host and check that an empty one is used.